Disposing the ROI function service currently wipes the user's saved ROI function list. Any save that happens afterwards, such as on shutdown, then writes an empty list, and the configured functions are lost. Disposal should release only the runtime blocks and leave the saved functions alone.

Right now Dispose takes a snapshot of _roiFunctionBlocks, clears the dictionary, and disposes each block. It also takes _settingsLock and calls _roiFunctionSettings.Functions.Clear(). Its doc comment even says this is deliberate and that a later save would persist an empty list. That is the bug. The settings object is shared with whoever owns persistence, so tearing down a runtime service erases user configuration. Dispose owns the blocks, not the settings, so I am dropping the Clear call and its lock entirely.

The _disposed re-check under the lock elsewhere still holds. Only its comment needs changing, because Dispose no longer clears settings. I will also rewrite the summary to say the saved list is left as it is. A test should build the service over settings that already contain a function, dispose it, and assert that the same single instance is still in Functions.